The local variable `gactyn` in the loop that builds each model's action list has an unclear, typo-like name that makes the code harder to read. Rename it to something descriptive so maintainers can follow what the loop is doing. Behavior should not change.

The loop walks `gassignment_actions`, looks up a name pair with `Action.GetActionName`, and builds a candidate `HIDAction` for `gmodel`. When its `Macro` matches `gaction.Macro` and `gIsActionSupported` holds, the candidate is replaced by `gaction`, and the model's `Action` is pointed back at it. Then it is added to `gmodel.Actions`. The name `gactyn` is unclear and reads almost like a misspelling of `gaction`, which sits right beside it in the same comparison. That makes it easy to mix the two up.

I'm renaming it to `gentry`, since each one is an entry in the model's action list. That keeps the `g` prefix the surrounding locals use. The variable is scoped to the loop body, so no other code has to change. There is no behavior change, so no new test is needed; the existing build and any tests around the action list still have to pass.